In SoundFollow, the two private flags that stop the music from being replayed or re-paused every frame are named checkMusic and checkMusic2. The names say nothing about what each one tracks, so anyone reading Update, PlayMusic or PauseMusic has to work out which flag means "playing" and which means "paused". The flags should be renamed so each one states the playback state it records, with no change in behaviour.

Right now checkMusic is set to true once mAudioSource.Play has been called, and checkMusic2 is set once Pause has been called. Each path sets its own flag and clears the other. Update does this based on Context.musicSetting, and PlayMusic and PauseMusic do it directly. Because of these guards, Play and Pause only run when the state actually changes, so the track resumes where it stopped and does not restart every frame. The logic works. The trouble is that the names hide what it does. "checkMusic2" in particular tells a reader nothing, and the summary comment above Update has to explain the flags because their names can't. I'll rename them to musicPlaying and musicPaused and reword the comment to match.

Renaming keeps the two independent booleans. Merging them into one state field would also be possible, but I'm not doing that. Both start false, so on the first frame either Play or Pause runs depending on the setting, and one combined flag would change that first-frame behaviour. These are private fields used only inside this class, so there are no other references to update. Serialized data is also unaffected, since non-public fields aren't serialized. There's nothing new to test. The existing behaviour should stay the same: toggling Context.musicSetting pauses and resumes the track without restarting it.